The layered layout code is hard to read and extend because its core types have names that say nothing about what they are. The drawer base class, the node and edge maps, the per-layer node lists and their cursors, the spacing providers and the 2D point type all carry names that are unclear. Anyone writing a new drawer or following how layers get coordinates has to work out each type's role from how it is used. I want these types to have descriptive names throughout the layout pipeline. Layout behaviour and the resulting coordinates must not change.

The abstract drawer eval_cw implements eval_cr. It keeps a shape store eval_e of type eval_a5, which subclasses set through eval_bx, and it declares the abstract eval_b0, which takes an array of eval_l layers and an eval_cf context. The eval_a overload that takes eval_l[] turns each layer into an eval_q iterator through vmethod_9 and passes them to the second overload. That overload gives each layer a width equal to the largest eval_bq among its nodes. It centres narrower nodes by half the difference and writes a new eval_ax from vmethod_10 and x + dx, then moves x on by the layer width plus the gap. eval_bz stores the model before it calls eval_b0, so subclasses can read it there. None of this is wrong. The trouble is that the signatures don't tell a reader what a layer, a cursor, a map or a point is.

I'm going to give the types real names. eval_cr becomes IElementUI, eval_a5 becomes INodeMap, eval_l becomes YValuesLinkedList, eval_cf becomes IValueReader, eval_q becomes INodeCursor and eval_ax becomes Vector2d. Where members are used here and in the subclasses, they get meaningful names too: vmethod_9 becomes GetValuesIterator, eval_m becomes Reverse, and method_0 and method_1 become GetX and GetY. Alias directives in each file would cost less up front. They would leave two names for every type, and the unclear name would still be the one in the declarations, so I'd rather rename at the source.

This is a signature change on an abstract method, so it can't stop at this file. eval_dh overrides eval_b0, and its override has to take YValuesLinkedList[] and IValueReader exactly. Its spacing fields and the mirroring helpers vmethod_1 and vmethod_2 need the same types. eval_a2 stores several node and edge maps and passes layer arrays through vmethod_3 to vmethod_6, so it changes as well. The layouter that holds the drawer as an eval_cr field should type it as IElementUI. The related edge map, edge cursor, layerer and sequencer types can be renamed in the same sweep so the pipeline reads consistently. There are probably other users of these types I still need to find, and I'll let the compiler point them out.

I have to watch a few things. The two eval_a overloads differ only in their array element type. After the rename YValuesLinkedList[] and INodeCursor[] have to stay distinct, so that the call ((eval_cw)this).eval_a(graph, layers) in eval_dh still reaches the overload that builds the iterators. The Vector2d constructor has to take its arguments in the same order as eval_ax did, value from vmethod_10 first and x + dx second, or nodes get transposed. The cursor protocol of imethod_0, imethod_5 and imethod_1 stays as it is, and so does the reset before each layer is walked twice.

Nothing about behaviour should change. I'm replacing types and member names one for one and leaving the arithmetic, the default spacing and the call order in eval_bz alone. The doc comments can stay, though references to old type names inside them should be updated.

Tests should pin the coordinates, not the names. With node widths 30 and 50 and a gap of 60, the second layer has to start at x 90. A node 20 wide in a layer 50 wide has to get a dx of 15. Calling the eval_dh mirroring step twice has to restore the original layer order, the edge port offsets and the spacing providers. A full layout of a small graph should give the same node positions it gives today.